Calling RegPermissions or AppendPermissions on a tree permission service through the non-generic IBizTreePermissionService interface fails with InvalidCastException. It fails whenever the caller passes a plain BizTreePermission[], even if every item is the service's entity type. Callers that only know the base interface should be able to register and append permissions from an ordinary base-typed array.

The explicit non-generic members cast the incoming array with (TEntity[])(object). Array covariance lets that cast succeed only when the array was created as TEntity[] or a subtype. A BizTreePermission[] holding DocTreePermission items, for example, throws even though each element is valid. The documented workaround puts the burden on every caller. Code that works through the non-generic interface usually can't build a TEntity[] at all, because it doesn't know TEntity. So I'll convert element by element with Array.ConvertAll and cast each item to TEntity. That accepts any array whose items are TEntity. A wrong item still fails, but now at the element level.

Null needs care. Array.ConvertAll throws on a null array, while the old cast passed null straight through. I keep passing null to the generic overload so its behaviour is unchanged. The XML doc comment and the inline comments describing the old restriction must go. The object-permission service has the same cast in its RegPermissions and AppendPermissions and needs the same fix. Tests should call both methods through the non-generic interface with a base-typed array of derived items and check that the grants are stored.